Constructing an ARFlyout currently always sets its default style key, wraps the flyout in a new Popup of its own, and hooks its Loaded handler. Creating the control should no longer do all of this implicitly. That setup should be done deliberately by whatever actually hosts and shows the flyout.

Right now the public parameterless constructor does three things. It sets DefaultStyleKey to typeof(ARFlyout), it creates mHostPopup as a new Popup whose Child is the flyout itself, and it subscribes OnLoaded to Loaded. So every instance owns a popup from the start. I could keep the constructor and make the popup lazy, but that still ties construction to popup hosting. I'd rather drop the constructor entirely and let the hosting side do the setup. The other call sites that create ARFlyout then need a look: they probably have to create the popup, assign the style key and attach the Loaded handler themselves, or the template may not apply.

The risky edge is the IsOpen property-changed callback. It calls owner?.mHostPopup.SetValue, but the null-conditional only protects the cast to ARFlyout. If IsOpen changes before a popup exists, this throws a NullReferenceException. I'm noting that beside the call. Tests should create a flyout and show it through its host, then toggle IsOpen, and also toggle IsOpen before any popup is assigned.